While the CallNoDamage shield is up, a health bonus does nothing: SetDamagePlayer ignores every call, and a heal is a negative amount. Players who pick up or use a heal during the shield lose it. The shield should only block damage, never healing.

Today SetDamagePlayer returns as soon as NoDamage is true, whatever the sign of the amount. Healing goes through the same method as a negative damage value, so a heal used while the shield from CallNoDamage is up is silently dropped. The cause is that the guard tests only the flag and not which way the amount points. The narrowest fix is to return early only when NoDamage is set and the amount is positive. A negative amount then falls through and heals as usual, and a zero amount does nothing either way. I prefer this to a separate heal method, because callers already rely on the negative-amount convention.

The header comment currently says nothing is taken while the shield is up. It needs to say that the shield holds off damage only. A test should call CallNoDamage, then trigger the health bonus, and check that HP still rises to the expected value.